When the localization scanner runs over a project that includes the MultiLang helper classes, it lists the helpers' own internal string literals as candidates for translation. These include resource names, key prefixes and escape sequences. Those strings must never be translated, and the clutter makes real UI strings harder to review. The helpers' literals should stop appearing as translatable text.

This helper class looks up a translation with HttpContext.GetGlobalResourceObject, passing "MultiLang" as the class key and "_" plus the invariant-culture StringID as the key. If nothing comes back, it falls back to the caller's text. ml_j1_string and ml_j2_string wrap the result through JavaScriptText, which escapes backslashes, the given quote, "\r" and "\n". Every one of those literals is plumbing. If any were translated or swapped for an ml_string call, lookups and escaping would break, and the scanner would likely treat the result as more strings to handle. The scanner probably honours a trailing //MLHIDE comment as "skip this line", so I'll add it to each line carrying such a literal.

The other option is to exclude these files from scanning entirely. But marking each line keeps any real text added to these classes later visible to the scanner. Behaviour doesn't change, since a comment only. The same marking is needed in the sibling ml variants, the markup extension and the SelectLanguage controls, so that their ResourceManager names, cookie name and settings file name are hidden too. A check should confirm that scanning shows none of these lines and that the generated code still compiles.